The boat we build from its prefab has no floating behaviour and no idle animator. A moored boat just sits on its rigidbody, and our wiring no longer matches the real prefab. It should get the sea's lift and its idle clip. The idle clip should hold the boat while it is moored, and the first sail should hand the boat back to physics.

Right now the builder gives the boat root a rigidbody with gravity off, Y position and rotation frozen, and a box collider. Then it moves on to the reach sphere. Nothing on the root floats or animates the boat. So the moored state, kinematic with its floating off, never happens, and anything that expects an SFloatingObject or SBoatAnimatorManager on the boat finds neither. I'll add SFloatingObject through Kit.Add with "in_water" set to true. I'll also add SBoatAnimatorManager with "boat_anim_manager" pointing at a fresh Animator on the root. Kit.Add sets fields by name, which is probably how the prefab serializes them. I'm assuming SBoatAnimatorManager itself makes the body kinematic and disables the floating while moored. That keeps the builder down to wiring instead of setting states itself. I'll update the header comment to match.

The boat test should pin down both states. Before boarding, the rigidbody is kinematic and SFloatingObject is disabled. Once the boat is in FIRSTSAIL, it is non-kinematic and the floating is enabled again. The existing asserts on position and docking still need to pass. The Y freeze on the rigidbody should keep the lift from moving the boat off its expected positions, but that needs a check.